A DatamartObjectCollection's Count is set once at construction, so it does not reflect records added afterwards and reports the wrong size. Count should always give the number of records the collection currently holds. The namespace should also move from PELVETEC to AKUZ, matching the rest of the Datamart services.

Right now Count is a getter-only auto-property, and its doc comment says its value is fixed once construction ends. The collection grows after construction, though. The constructor creates an empty _items dictionary with a capacity hint, and Add, AddRange, AddWithReplace and AddRangeWithReplace all write into _items. A Count captured at construction therefore goes stale as soon as something is added, and callers that size batches or skip empty collections would get it wrong. Assigning Count in every mutator would be fragile. Reading _items.Count in the getter keeps it correct by definition, the same way ComplexDatamartObjectCollection reads its dictionary's count.

Edge cases follow from the dictionary. AddWithReplace on an existing id leaves Count unchanged, and Add on a duplicate id throws an ArgumentException without changing it. A test should check that a new collection has Count 0, that Count rises with each distinct Add, that it stays the same when AddWithReplace replaces a record, and that a collection built with add set has Count 1. The doc comment also needs updating, and the namespace moves to AKUZ.Server.Services.Datamart.